In the player engine effect, the two particle-system module locals are called `main` and `main2`. This makes it hard to tell which handle drives the left engine and which drives the right. They should be renamed so each side is obvious when the thrust logic is read. Behaviour should stay exactly the same.

Right now the update code takes `leftEngine.main` into a local named `main` and `rightEngine.main` into one named `main2`. Each one then gets `startLifetime` set from `Mathf.Lerp(minThrust, maxThrust, ...)`. The left side divides `delta.x * deltaMultiplier` by -1 and the right side by 1, so only the engine opposite the movement rises above minThrust. That asymmetry is the part a reader needs to follow, and `main2` gives no hint which side it belongs to. I'll rename the locals to `leftMain` and `rightMain`. The alternative is assigning through `leftEngine.main.startLifetime` directly, but the module is a struct handle and the local-variable pattern is the usual one, so I keep it.

This is purely a rename. The Lerp arguments, the comments and the later velocity averaging stay untouched. The track gizmo code has the same kind of `start`/`start1` naming and gets its own left/right rename alongside this. No test should change. At most, a check that left and right lifetimes still respond to opposite signs of delta.x would confirm nothing was swapped.